The wimlib wrapper tests only check which progress messages arrive, never what they carry. Because the callback is registered after the image is added, scan progress during capture is never seen at all. I want the tests to pin down the actual scan counts, the update command progress, and the integrity, file and read-only details reported for an opened image. I also want them to catch reading image metadata leaving a stray debug copy at D:\buffer_1.txt. The wrapper's string and buffer handling is being reworked, so these details need coverage to guard against regressions.

Right now the `progress` delegate in the test class only appends each `wimlib_progress_msg` to `messages`. The tests then assert with `Assert.Contains` that, say, `WIMLIB_PROGRESS_MSG_WRITE_STREAMS` or `WIMLIB_PROGRESS_MSG_VERIFY_INTEGRITY` showed up. That proves the callback fires, but nothing checks the numbers wimlib reports. In `Capture`, `WimLib.Reg` is called only after `AddImage` and `SetImageProperty`, so the scan that `AddImage` performs runs with no callback attached. Scan messages cannot reach the test at all.

First, I move the `Reg` call ahead of `AddImage`. I pass `WIMLIB_ADD_FLAG_VERBOSE` (value 4) as the add flags so that scan progress counts each file. In the callback I copy the info struct with `Marshal.PtrToStructure<wimlib_progress_info>` for `SCAN_END` and `UPDATE_END_COMMAND` only. The pointer is only meaningful during the callback, so the struct has to be copied out there and not kept as a raw pointer. Storing it in a dictionary keyed by message keeps the last info of each kind, which is exactly the end state I want to assert. Recording every message's payload would be heavier and give the assertions nothing extra.

In the capture test I read `scan` from the stored `SCAN_END` info. I expect two directories, three non-directories and 14 bytes. These should match the source tree the test builds; the open test already expects `FileCount` of 3. In the update test I read the `update` member of the last `UPDATE_END_COMMAND`. Both `completed_commands` and `total_commands` should be 3. The `op` of the command it points at should be `WIMLIB_UPDATE_OP_RENAME`, probably the last of the three commands the test builds. `completed_commands` and `total_commands` are cast to `ulong` before comparing, since their marshalled width may differ by platform.

The open test gets richer checks on `WIM_INFO`. Opened with `CheckIntegrity` from a file written with integrity, it should report `has_integrity_table` 1, `opened_from_file` 1 and `is_readonly` 0. I keep the one `GetImageInfo` result in a local instead of calling it again for each field.

The debug-file check is the awkward one. Reading image metadata, probably through `GetImageXML` inside the test helper `Images`, may dump a copy to `D:\buffer_1.txt`. The test deletes that path before opening and asserts it does not exist after `Images(wim).Single()`. `File.Delete` does nothing when the file is absent, which covers a clean machine. On a machine without a D: drive the delete would probably throw, so I still need to check how that behaves on the build agents. Whether `GetImageXML` really writes there still needs a look in the wrapper.

All this goes alongside the wrapper now passing strings directly to `wimlib_open_wim`, `wimlib_export_image` and `wimlib_write`, and freeing the `AllocHGlobal` block after `wimlib_update_image`. The tests should therefore pin down that open, capture, write and update still succeed and report the same counts as before. Null names in `ExportImage` are now passed as null pointers, which the existing export coverage should continue to exercise. The `dialog.Dispose()` in the UI code is unrelated to these tests.